When a whole collection is appended to a list in one call, its CollectionChanged notification is wrong. Listeners get a single Add event whose only new item is the source collection itself, with no position. A bound view therefore sees one odd item instead of the real elements. Each appended element should be reported as added, at the index it ends up at, so observers can stay in step with the list.

Today the bulk-append method clones the list, appends into the clone, and swaps the result into mThirdPartyList. It then raises one NotifyCollectionChangedEventArgs built from the action and the collection argument. That constructor takes a single changed item, so NewItems[0] is the source collection object and no starting index is given. The current test even asserts this with Assert.Same against the other list, so it confirms the bug instead of catching it.

I'll note the list's Count before the clone, as the start position. Once the new list is in place, I'll raise one Add event per index from that start up to the new Count, each carrying mThirdPartyList[i] and i. Reading the items back from the list rather than the argument means I don't enumerate the caller's collection a second time, and the indexes match the final state. A single multi-item Add with a start index would also be valid, but some observers probably cannot handle range notifications, and per-element events match what a single Add already raises. An empty collection then raises no events at all. In the same file, Remove still raises its event with index -1 when the item is absent, so I'll raise it only when the removal succeeds.

In the test, the source list becomes "d" and "e", so the bulk add covers more than one element. The list is empty at that point, so the test should expect two Add events before the Reset: "d" at NewStartingIndex 0 and "e" at 1. The expected property-change texts stay as they are.